In the scan list grid, clicking rows does not select them the way users expect. A plain click should replace the selection with that row, Shift should extend it from the last row clicked, and Ctrl should add or remove one row. Edit Selected, Download Selected and Delete act on the selected rows, so a wrong selection makes them act on the wrong documents.

The grid's ISelectionManager.SelectItem treats its flag as "forceToggle". When it is true and the item is already selected, it unselects the item. Otherwise it calls InternalSelectItem with the flag negated as the clear-existing argument. SelectRange negates the flag the same way. The row strategy, however, passes true for a plain click, meaning "this replaces the selection", and false for a Ctrl click, meaning "add to it". So the meaning is inverted. A plain click keeps the existing selection, or toggles a row off. A Ctrl click wipes the selection. Shift ranges accumulate instead of replacing.

I'll rename the parameter to clearExistingSelection and pass it straight through in both methods. I'll also drop the toggle branch, since unselecting is probably routed to UnselectItem by the strategy already. That still needs a look. I also need to confirm that InternalSelectItem tolerates the null a non-GridItemBase cast produces, now that the early return is gone. A test should drive the Extended row strategy with these clicks: a Shift range, then a plain click that leaves one row, then Ctrl-adding a row and Ctrl-removing one. It should also check that selected rows are drawn with the highlight color.